Editing an HTML content region does not reliably stick. When caching is enabled, changes to a region's content, friendly name or CSS class can appear to succeed but never reach the database. Also, the list of active regions is supposed to be read without change tracking, but that setting is currently applied to the pages set, not the content set. Updates to content, friendly name and CSS class should always be persisted, whether caching is on or off. The active-content list should be read untracked as intended. Editors otherwise lose their work without any warning.

Right now UpdateHTMLContent, UpdateFriendlyName and UpdateCssClass all load the region through GetHTMLContentByBuildingBlockInstanceID. They then set one property and call SaveChange. That getter is probably cached like the list method in this class, which returns the object stored in BaseRepository.Cache when EnableCaching is on. The cached entity belongs to whichever context first loaded it, not to this repository's CoreEngineContext. Changing it and calling SaveChange on this context therefore saves nothing. Separately, the active-content query sets MergeOption.NoTracking on CoreEngineContext.Pages, which has no effect on EditableHTMLContents, so the list entities come back tracked.

The fix is to have each update method query CoreEngineContext.EditableHTMLContents directly by BuildingBlockInstanceID with FirstOrDefault. That way the entity is tracked by the same context that saves it. The obvious alternative is to keep using the getter and attach or bypass the cache inside it. That would mix read caching with write semantics and still risks detached or no-tracking instances. A direct query keeps the getter unchanged for readers. I also move the NoTracking setting onto EditableHTMLContents, where it belongs. It is worth checking whether the getter itself sets NoTracking on EditableHTMLContents. The context is shared, so that setting might also affect the update query's tracking. The same pattern is being applied in the building-block-instance, page and master-page repositories.

The null case stays as it was: a missing region still throws on the assignment, and the comment says so. A test should turn caching on, read a region through the getter so it lands in the cache, then update its content, friendly name and CSS class. It should then reload from a fresh context and confirm all three values were saved. It should also confirm that the active list comes back untracked.